When a sent JCI is copied (Kopiraj in the list or inside the JCI), the copy is saved as a new declaration with its own number, but it does not behave like a fresh document. The declaration being saved brings along EPD status 1/3 from the sent original, and the vehicle specification and prior-documents specification are missing even though the copy keeps those flags set. Users then have to re-enter the specifications and cannot submit the copy normally. A saved copy should start from EPD status 0 and should carry over the source's vehicle and prior-document specifications for the flags it has.

Today SnimiDeklaraciju only assigns a new number when BrojDokumenta is empty and then writes the declaration and its items as they are. A copy is made by opening the source, moving its number into BrojOriginalDokumenta and blanking BrojDokumenta. The object therefore still carries the source's EPDStatus. Rows in SpecifikacijaVozila and SpecifikacijaIsprava are keyed by declaration number, so nothing points them at the new number.

I want to handle this at the point where a new number is assigned. That is the moment the document becomes new, so I reset EPDStatus to 0 there. I also remember BrojOriginalDokumenta as the source, but only in that branch, so re-saving an existing document never duplicates rows. Then I copy the data in the same transaction, and only when the flag is set. Vehicle rows are copied once when JCI.SpecifikacijaVozila is true. Prior-document rows are copied per naimenovanje when n.SpecifikacijaIsprava is true, matched on RBNaimenovanje against n.RedniBroj, so items whose flag was cleared get nothing. Doing this server-side with INSERT ... SELECT keeps the list copy and the in-form copy consistent without each caller reading and rewriting specifications. A plain new declaration has an empty BrojOriginalDokumenta and is probably unaffected apart from the status reset.

The test should save a JCI with both flags set and insert one vehicle row and one prior-document row for naimenovanje 1. It then marks the JCI for EPD with ObeleziZaEPD, reopens it and saves it as a copy. It should assert that the copy's EPDStatus is 0, that the vehicle RegBroj came across, and that the CarinskaIspostava for item 1 came across.